The C# binding for the ExoPlayer chunk class in the Xamarin.Exoplayer.Chunk namespace has no way to call the Java `init` method that takes a DefaultTrackOutput. The class exposes the media format getter, but there is no managed entry point for initialising the chunk with a track output. Consumers who build custom chunk sources in C# need to call it, and right now they cannot from managed code.

The class currently binds `getMediaFormat` as an abstract getter, but the Java `init(DefaultTrackOutput)` method has no managed counterpart. I want a public virtual `Init` that follows the existing binding style. It looks up the method ID once against `class_ref` with the exact JNI signature and caches it. If `GetType()` equals `ThresholdType`, it makes a virtual call. Otherwise it makes a nonvirtual call against `ThresholdClass`, so that a managed subclass overriding it does not recurse. The parameter keeps the name `p0`, matching the rest of the binding, and the call returns void.

The Register attribute names a connector, `GetInit_..._Handler`. That means a matching static handler and a cached ID field probably need to exist in the class, or the build fails. I still need to check whether they already exist. Other classes are getting similar missing members in the same pass, so the same pattern applies there. A test should construct a concrete chunk subclass and call `Init` with a DefaultTrackOutput. It should confirm that the Java side receives the call and that no method-lookup error occurs, which checks the signature string.